The poster caching test doesn't cache a poster. It caches a JSON file from the API host and checks that its text contains "ai_hot_search". So it depends on that endpoint's content. It should cache a real image and confirm the stored file is actually an image, matching how posters are used.

Right now PosterCachedOnceAndBadUrlsSkipped passes a JSON URL built from GlobalData.ApiHost to CacheFile.instance().CacheFileAsync. It checks that the path from GetCachedPath ends in ".json" and that the text contains "ai_hot_search". The test name says it is about posters, but it never exercises an image. It also breaks whenever that JSON stops containing "ai_hot_search". I'll point it at GlobalData.DefaultPoster instead, since that is the real poster the app uses, rather than adding a new sample URL.

The assertions then become binary. The cached path should end in ".jpg", and the file's first two bytes should be 0xFF, 0xD8, the JPEG start marker. Reading the bytes confirms that actual image data was written, not an error page saved under an image name. This probably assumes DefaultPoster is a JPEG URL, so that constant needs a quick check. The empty-string and missing-file calls after it stay as they are.